The monthly reporting screen should open with a specific set of automation sections ticked. Retention, turnaround time and PMTCT/EID should start unchecked, and all other sections should start checked, so users begin from the set they normally run.

Right now the component sets `automationSection` from `MonthlyReportingAutomationSection.GetDefaultSections()`. That starts the form with whatever that shared helper returns, which is not the starting state this screen wants. I want the component to state its own initial selection. Facility identification, treatment initiation, active ART clients, client movement and exit, prescription strategy, viral load, TB/IPT and linkage/case management start as true. Retention, turnaround time and PMTCT/EID start as false. Setting the properties here with an object initializer keeps the choice visible where the form is built.

Another option is to change `GetDefaultSections()` itself. Other callers may depend on it, though, and those need a look first. Depending on them, the helper either stays as it is or gets removed. A test should build the component and check all eleven flags, especially the three that start unchecked.